The raid tests never play a raid battle. One stops as soon as the battle scene loads. The other plants the player's damage, the boss's defeat and a fixed 1000-gold reward directly on the server. As a result, nothing shows that the damage troops deal in a real raid battle reaches the server as the player's damage and the boss's total. I want one test that starts from the town, wins a raid battle with swiped troops, and then takes the reward and sees the ranking that this battle earned. The reported damage must be what the battle actually dealt.

Right now the raid test class holds two skipped facts. The first taps from the home's raid button to the sortie confirm and steps until BattleBase loads. It then checks the party number and the spent medal. The second sets me.RaidDamage to 600, sets RaidDamageTotal to the boss's MaxHp and queues a 1000 reward. It then expects 5321 gold, "600" and "×1,000" on the reward screen, and a ranking row ending in "600". ToTheRaid builds the two-troop main party itself and enters the town, so a test cannot put its own setup between those steps. The skip reason names only the raid counter's blank prefab.

The gap between the two facts is the part I care about: how a battle's end becomes server state. BattleEndParam carries MaxDamage as a separate long field. The swipe battle probably keeps its damage in totalDamage, so nothing guarantees the two agree. I plan to make MaxDamage a read-only property over totalDamage, so whatever the battle dealt is what gets reported. That changes its type to int. The clearTime parameter in the SELDANOR signature moves to int to match. The server-call tests that set MaxDamage must now set totalDamage, and the Raid_EndBattle test casts the boss's hp to int.

I could keep two facts and just fix the planted numbers. But the reward and the ranking only mean something if they follow from the battle. So I merge the two into one fact that walks the whole loop. The player gets 4321 gold and the two troops. The server's RaidDamageTotal is set to MaxHp minus 100, so one swipe of troops can finish the boss. ToTheRaid now takes a Home, and the test builds the party before calling EnterTown.

The battle part needs care. A swipe alone may not register, so the finger is held on the field for 15 frames first, then swiped up from 0.3 to 0.6 of the screen height. RunUntil waits up to 12000 for GetGameStat to leave Battle, and its message carries the state so a failure says where the battle stopped. After that the test checks that GetBoss(1, true) is dead. After a step, the server should hold exactly the last 100: me.Raid is null, RaidDamage is 100, and RaidDamageTotal equals MaxHp. Two presses take the field to QuestClear. The result screen's TapToNext button leads back to City_RS, where the raid singleton is active again. I also replace the step-with-predicate before BattleBase with a plain step and an assert on the level name, so a wrong scene fails loudly instead of silently timing out.

The reward's gold is not hard-coded anymore. The expected gold is 4321 plus boss.RewardGold. The reward label is "×" plus RewardGold formatted with "#,0". The damage shown is "100" on both the reward screen and the ranking row, whose labels keep "1位", "Aldric" and "Lv.2". I pull the label names into a local array so the ranking assert reads clearly. The reward and ranking taps now use a plain step instead of waiting for a person to be awaited.

The full path touches much more than the counter: its reels, the raid's cdn bundles, the boss's model and the raid map all still have blank prefabs. So the fact stays skipped, and the Blocked text lists those parts so whoever fills them knows what keeps it from running. Once they are filled, the test should prove that a real swipe's damage, and only that damage, decides the defeat, the reward and the ranking.